The night terror script writes `this.gameObject` in its error-handling branches, where the grounding raycast misses and the object logs "Night(T)Error" and destroys itself. That is redundant noise and out of step with the cleanup being applied to other MonoBehaviours. The wanted outcome is the same behaviour with plainer, consistent code, so these error paths read like the rest of the codebase.

In nightterrorscript, three branches cast a ray down from `transform.position + transform.up*0.25f` over `raydist` against `lm`. On a hit they snap the position to `hit.point`. Otherwise they call `Debug.Log("Night(T)Error", this.gameObject)` and `Destroy(this.gameObject)`. Inside a MonoBehaviour, `gameObject` already refers to this component's object, so the `this.` qualifier adds nothing. The same cleanup is going into weaponscript, where `this.enabled` becomes `enabled` and `this.gameObject.GetComponent` becomes `GetComponent`. I want both scripts to read the same way.

The change is purely syntactic. I keep the log message, the context object passed to Debug.Log, and the destroy call, so clicking the console entry still pings the same object. I leave the raycast logic, the `moving` flag and the nesting alone, even though the three branches are near-duplicates and could be folded into a helper. That would be a behavioural refactor and is out of scope. I should check that no local variable or field named `gameObject` shadows the inherited property in this class; if one did, dropping `this.` would change meaning. No new test is needed beyond confirming that the script compiles and that a night terror with no ground beneath it is still destroyed with the same log.